The code that checks the battery display unit does not agree on what the milliohm setting is called. This file says mOhm, other forms say mohm or mΩ, and the temperature check says Celsius. The result is that the project will not build. Choosing mΩ or Siemens, or Celsius or Fahrenheit, in Options should behave the same on every screen.

In three places this file compares Program.BatteryDispUnit() with BatteryUnit.mOhm. Two of them choose which threshold to use: in mΩ mode thresholdRef comes from thresholds[selIndex - 1].ImpRef and the warning level is a percentage above it. The third parses the value in grid column 2. Program.BatteryDispUnit() casts the saved integer setting to DB.BatteryUnit, and the settings dialog writes either DB.BatteryUnit.MO or DB.BatteryUnit.S. Every check should therefore test against MO, the same name Program.BatteryDispUnitIsOhm uses. I could call that helper here, but the other forms I'm updating keep the direct comparison, so I'll keep this file the same way. I'm not adding alias enum members, because that would let the spellings drift apart again.

Renaming a member only keeps working if its numeric value stays the same. I still need to check that MO and S keep the integers already saved in users' settings. A test should set the saved unit to MO and confirm the ImpRef threshold branch and the column-2 parsing run. With S saved, the test should confirm the other branch runs.